Several enum members used across the codebase have been renamed: the Blaster3000 blaster type, the "not missing" detonator flag, and the layer brush styles for no fill and solid fill. Callers still use the old member names and no longer compile. Update the references so the Logger II validation and the layer setup build again, with their behaviour unchanged.

In this file the Logger II validation walks each blaster in loggerIIData.Pattern.Blaster and rejects any whose type is not the Blaster 3000. Later it counts "good" detonators, meaning those whose Flags is null or whose Flags.Missing marks them as not missing, and it checks that count against the limit of 500. Both checks still refer to enum members by their old names, BLASTER3000 and None, and those members no longer exist under those names. Only the names changed, so I map each old member to its new one, Blaster3000 and NotMissing, and keep the comparisons and limits exactly as they are. I do not switch to numeric casts or string matching, because renaming the references keeps the type checking the compiler gives.

The same rename affects the layer creation helpers in other files. There LayerBrushStyle.NoFill becomes None and Filled becomes Solid, and each call keeps the brush style it had before. Other files probably need the same updates, so a project-wide build is the real check. A test should pin down the validation behaviour. A pattern containing a blaster that is not a Blaster3000 should still produce the "not a Blaster 3000" message. A logger with more than 500 detonators that have null Flags or a Missing value of NotMissing should still trip the good-detonator limit.